When an archive view holding a storage's camera is opened again while it is already open, for example by a second double click in the views tree, pressing ► no longer plays that camera. A reopened storage view should keep playing as before.

In отключитьКамерыВнеВида, the set of cameras to spare is empty whenever the current view is an archive view. Every former IВидеовход therefore gets отключиться. For a server's camera that is right, because an archive cell needs no live stream. For a ВидеоВХранилище, though, the connection is probably what links it to the storage's player. So when the same archive view is opened a second time, the storage camera that is still on screen loses that link and plays nothing. I will keep still-shown storage cameras in the spared set for archive views, while server cameras are still disconnected. I prefer this to skipping the call on a reopen because it stays correct when a view mixes both kinds. The later step, which prunes storages' players by the servers of cameras still shown in archive, stays as it is.

The Iss43 test should open the storage's view twice, as a double click in the tree does. It should then assert that the storage's camera plays again: more than 10 new frames within 10 s.